GetKeyCodeOrFallback in KeyboardLayoutHandler declares its result variable on a separate line with a default value that is never used, just to pass it to TryGetValue. This adds noise to a small lookup. The method should read cleanly, and its behaviour must stay the same.

Right now GetKeyCodeOrFallback declares a KeyCodeOrFallback named result and sets it to default. It then passes that variable as the out argument of TryGetValue on LayoutMappings[layout]. If the key is missing, it returns keyCode. The default value is dead: TryGetValue always writes the out parameter, so the initializer has no effect. I will declare result inline as an out variable in the TryGetValue call. The type, the name, and the fallback branch stay as they are. The variable's scope ends up the same at method level, so the code after the if that uses result still compiles.

This is the same tidy-up being done elsewhere, such as dropping a needless temporary in GlyphReplacer, so no other file needs changes for this one. An unknown layout still throws from the dictionary indexer, as before. A test should check two things: a mapped keyCode returns its mapped value, and an unmapped keyCode falls back to itself.